On the info panel's value and angle tolerance sections, the minimum and maximum labels sit next to the wrong spin boxes. The "max" label appears beside the minimum input and the "min" label beside the maximum input. Users can enter tolerances into the wrong field. Each label should sit beside the input it describes, in both the value and angle tolerance grids.

In the designer layout, tlpVal puts nudMnVal in column 1, row 3 and nudMxVal in column 1, row 4. The labels are the other way round: lblMaxVal goes in column 0, row 3 and lblMinVal in column 0, row 4. So each label reads across to the opposite spin box. tlpAngTols repeats the same mistake. nudMnAng is in row 3 and nudMxAng is in row 4, but lblMaxAngTol is placed in row 3 and lblMinAngTol in row 4.

The simplest fix is to change only the label cell positions so that lblMinVal and lblMinAngTol go in row 3 and lblMaxVal and lblMaxAngTol go in row 4. I could instead move the spin boxes, but then their order would change. That could affect tab order or any code that depends on them, so I leave the numeric controls alone. The label text itself probably matches its name, but I still need to check that each label's Text really says min or max. I also need to check that TabIndex values don't assume the old row order. The designer file should reopen cleanly after the edit. To test it, open the panel and confirm that each label sits in the same row as its matching input, for both the value and angle grids.